The parameter of PoolManager.getIsHasCar is named v3, which says nothing about what it means and makes the method and its comment harder to read. It should have a descriptive name that shows it is the world position being checked for a nearby car. The method's behaviour must not change.

getIsHasCar takes a Vector3 called v3 and walks itemList. It returns true as soon as it finds an item where isActive() is true and MyMathf.HuffDis from that item's objTransform.position to v3 is below minDis, which is 5.0f. The name v3 only repeats the type. The comment above the check says "counts as a car at v3", so the unclear name spreads into the documentation too. Renaming the parameter to position says what the argument is: the spot where we ask whether a car is present.

This is a local rename only. The comment should say "position" as well, so it matches the code. Callers in C# pass the argument by position, so they need no change. Any call that uses the named-argument form v3: would break, though, so I still need to search for that. The threshold, the isActive filter and the early return stay exactly as they are. There is no new behaviour to test beyond checking that the project still compiles.